The scene's init routine builds its outgoing "init" event by hand: a long inline dynamic call with hashed field ids and repeated literal strings. It is hard to read and can drift from how the class sends its other events. Init should go out the same way, with unchanged content.

Right now data_init calls event_out on this.root through haxe.lang.Runtime.callField. It passes a one-element array holding a DynamicObject built from five numeric field hashes and five values: "HxDuplicate", "MainTaskScence", "click", this.sceneInfo and "init". The __temp_type argument is never read. Nothing here is broken. The cost is that the hash table and the literals are copied into the call site, so any change to the event shape has to be made by hand in every such place. The class probably already has an eventOut helper that takes the payload and the action and builds this same envelope, so I can call this.eventOut(this.sceneInfo, "init") instead of copying it again.

Before relying on it, I still need to check that eventOut builds an identical object. It has to use the same sender, scene and "click" values, the same field hashes, and the same one-element array sent to root's event_out. Otherwise whatever answers with init_finish could see a different shape. A test should capture what root receives after data_init and confirm that the five values and their fields match what the inline version sends today.